Two small connection-string helpers in the EasyFirma.Konfig configuration code store a value in a throwaway local only to return it on the next line. The task is to tidy these so they return the value directly, with no change in behaviour, which makes them quicker to read.

The helper that ends with a SqlConnectionStringBuilder built from the EntityConnectionStringBuilder's ProviderConnectionString assigns DataSource to lsDataSource and then returns it. GetConnectionString does the same with the "DalContainer" entry from ConfigurationManager.ConnectionStrings: it copies loSettings.ConnectionString into lsReturnString and returns that. Neither local adds a name that says more than the property it holds, and neither is used anywhere else. So I return loSqlBuilder.DataSource and loSettings.ConnectionString directly.

I keep the loSettings and builder locals. They split the lookup and parsing into readable steps, and the same work is probably needed if null handling is added later. Behaviour stays the same, including the edge cases. If "DalContainer" is missing, loSettings is null and the property access still throws a NullReferenceException, just as before. Nothing else needs to change, and no new test is needed, though any existing test of either method should still pass.